Inside the FLUID module, the Chempak fluid code still uses the old RENVEVIA-prefixed names. This covers the application-name constant in message box captions and in the Chempak version and missing-files messages, the upper-casing helper used in the fluid search, and the list-box add method used to fill the search results. The rest of the project is moving to AFT-prefixed equivalents, so this module has to follow or it will no longer build against them. The user should see the same messages and search behaviour as before, under the AFT application name.

Today the FLUID module builds its Chempak messages around RENVEVIAAppName. That covers the "Cannot find the Chempak data files" message that points at 'ChempakDataPath' in 'control.renvevia', the version-mismatch text with "Required version" and "Installed version", and the suggestion to install an updated application when the installed Chempak number is higher. The same constant is the caption on the exclamation boxes shown when CPFluidInfoFilename or CPConstantsFilename cannot be opened, and on the "Please enter a search text." prompt. The fluid search upper-cases text with ToUpperRENVEVIA and adds hits through LST_Results.RENVEVIAListAdd.

The project is renaming these shared helpers to AFT-prefixed names. Other forms, such as the database manager, the custom-fluid and insulation code, and the start form, switch to AFTAppName, ToUpperAFT, AFTListAdd, AFTListSelectedValue and AFTListBox. Once the old names are gone, every caller has to use the new ones or the build breaks. So the work here is a mechanical rename with no change in behaviour.

I'll swap each reference one for one rather than add an alias or a wrapper that keeps the old names alive. A shim would hide callers I missed, and it would leave two names for one thing in a codebase that is plainly settling on one. I am only changing identifiers. The message wording stays the same, as do the 'control.renvevia' file name inside the message text and the comparison logic. That file name is a real file users edit, so renaming it in the text would send them to a file that does not exist.

A few details need care. In the sub-item branch of the search, ToUpperRENVEVIA is applied to SearchValue even though it is already upper-cased. That is harmless, and I'll keep the double call under the new name rather than tidy it in the same step. The search loop still adds one result row for a name-column match, or else one row per matching sub-item column. The version check still compares the two version strings with CommonNumbers.CSingle and, as now, treats "0" or an empty string as missing files. NumChempakFluids is still set to 0 when either data file fails to open. None of that changes.

Beyond this module, I still need to look across the project for any remaining RENVEVIAAppName, ToUpperRENVEVIA, RENVEVIAList* or RENVEVIAListBox references. That includes forms and designer files, where a control's declared type probably has to become AFTListBox. The definitions themselves, meaning the app-name constant, the string helper in CommonStrings and the list box control, have to carry the new names, or this module will not compile. That is the real risk: a partial rename fails at build time rather than at runtime, which is at least easy to notice.

For testing, a clean build is the main check. Beyond that I want to confirm a few things. A missing-files case should show the Chempak message with the AFT application name in the text and caption. A version mismatch should pick the right "install an updated version of" target depending on whether the installed version is higher or lower. The fluid search should still match case-insensitively on both the name column and the sub-item columns, and should still list sub-item hits as the column text followed by the fluid name in parentheses. Pressing OK with empty text should still show the prompt and reopen the dialog, and Cancel should still exit.